The console progress bar is drawn one column too wide. Even when the work is complete, an empty cell stays between the filled bar and the closing bracket, so the bar never looks full. The 30 cells between the brackets should be exactly the ones that fill, with brackets directly around them.

`DrawTextProgressBar` writes "[" at column 0 and "]" at column 32. It computes `onechunk` as 30.0f / total, so a finished bar fills at most 30 cells, columns 1 through 30. The unfilled loop then paints black from `position` through column 31, so column 31 is always a black cell that progress can never reach. That gives 31 cells between the brackets, which contradicts the doc comment's "30-cell bar between columns 1 and 30". The fix is to move the closing bracket to column 31 and stop the unfilled loop at 30, and to correct the comment. I could instead widen the scale to 31 cells, but the comment and `onechunk` both define the bar as 30 cells, so shrinking the frame is the consistent choice.

With this change, when progress equals total the filled part should end at column 30 and the unfilled loop should not run. Nothing then overwrites the bracket at 31. Any text the method writes after the bar may depend on the old width and still needs a look. A test should check that the bracket lands at column 31, that 50 of 100 gives 15 gray cells, and that a complete bar leaves no black cell.